The named arguments used to build DiagnosticsRelayExtractionParameters, `mask` and `iorMask`, are cryptic and give no hint of what they select. They should read as what they are, the diagnostics sources and the IORegistry sources to pull, so callers configuring a Diagnostics Relay extraction can understand them without looking up the constructor.

Today the Diagnostics branch of the service setup, taken when the Diagnostics bit is set in services, builds DiagnosticsRelayExtractionParameters with named arguments `mask` and `iorMask`. It asks for DiagnosticsType.IORegistry plus the IORegistry, IOService and IODeviceTree planes of IORegType. The values are fine. The names are the problem: "mask" says how the value is encoded, not what it chooses, and "iorMask" is an opaque abbreviation. I want the constructor parameters to read as `diagnosticsSources` and `ioRegSources` instead.

The constructor's parameters are being renamed elsewhere, and named arguments bind by name, so this call site has to follow or it stops compiling. I'll keep the named form rather than switch to positional arguments, because the names document which flag enum goes where. I need to search for any other callers that still use the old names. The flag values stay the same, so no behaviour changes and a build is the main check. A quick test could still confirm the resulting parameters carry the IORegistry diagnostics type and all three IORegType planes.